The hero reset test assigns a bare number (81) to the weapon's third attribute slot, with a comment as the only hint that it means a FuncA skill. If the enum value changes, the test quietly exercises the wrong thing. The test should state the attribute type by name. The sibling tests also hold unused `seen` assignments that should go.

In HeroJobTests the setup takes the 10022 weapon from r.Items and writes w.Attr[2] = 81. The comment says this is "a FuncA skill", so the value is only correct while 81 happens to equal that enum member. I want the code to carry that meaning itself. So I assign (byte)dataDefine.ATTR_TYPE.FuncA and shorten the comment to the part about the diamonds. The cast is probably needed because the write went from an int literal to an enum, which suggests Attr holds bytes. I still need to check that FuncA's underlying value fits in a byte.

The behaviour should stay the same as long as FuncA equals 81. The test's assertions don't change, so the existing run is enough to pin this down. The same cleanup applies elsewhere. In JobTests.C2_ARandomNameIsOffered the result of RegisterAndSignIn goes into `seen` and is never read. In the TeamJobTests helper, `seen` is reassigned from p.Type after it has already been used for the tap. Neither value is read later, so I drop those dead assignments and keep the calls.